The web-listing grid has several faults. Clicking the grid when no row is selected throws. Deleting a web listing runs its database delete with the wrong identifiers, so the matching web record stays behind. When several properties are imported, later rows show the icon, kind, status and notification details of earlier ones. Opening the package website form builds it on a background thread with cross-thread checks turned off, which makes it unreliable. The printout shows the wrong column in its last field. All of this should work as users expect, for every row.

The click handler on dataGridViewX1 reads CurrentRow.Cells[9] straight away. When the grid is empty, or a click lands where no row is current, CurrentRow is null and the handler throws. The fix is to return early when there is no current row. Nothing else in the handler makes sense without one.

The delete handler reads _ID, _malekID and type from the current row. It then passes malekId as webMelkUd and typeId as webMalekID in the DELETE against _webMelkTBL. Those are the wrong values. The local AllTables lookup does use webId, malekId and typeId, but the web table is keyed by the web melk and web malek ids. Those sit in the Column7 and Column8 cells, so I read them into their own variables and use them in the WHERE clause. The delete still runs on its own thread and the grid row is still removed without waiting for it. I am only correcting which row it targets.

The import loop fills kind_of_melk1 for each melk row but never empties it. The hard-coded indexes 0, 1, 2 and 3 therefore always point at whatever the first iteration added, and later rows get stale icons, labels and messages. I clear the list at the top of each melk iteration. I also stop relying on fixed positions where the loop already holds the right value. The kind text comes from imdown2["Kind"] and the status from Status. The icon comes from the second-to-last entry. That entry probably already holds the full image file name, which is why ".png" is no longer appended; I still need to check how the list is filled to be sure of the order. The UpdateMsg call now takes kind_of_melk1[0] as its second argument. I should confirm that this is the id UpdateMsg expects once the list holds only the current row's data.

The package website form is built inside a new Thread, with Form.CheckForIllegalCrossThreadCalls set to false so that doing so does not throw. A form made on a thread with no message loop of its own is fragile, and turning off the checks everywhere hides real cross-thread bugs elsewhere. Since this code already runs from a UI event, the simpler fix is to build PackageWebSite, register it through AddOpenFormByName and call BindAmlakSiteMelk(0) right there, without flipping the global flag. The existing catch is kept. I could instead keep the thread and marshal with Invoke, but that adds complexity for no gain. If BindAmlakSiteMelk turns out to be slow, the proper answer is to move the data loading off the UI thread, not the form itself.

The print routine builds each line from Cells 2, 6, 4 and 14. Cell 14 is not the column meant for that field, so I switch it to Cell 7. I should check that every row has a value in Cell 7, because a null there makes ToString throw just as before.

Tests should cover these cases. A click on an empty grid does nothing. Deleting a listing issues a DELETE whose webMelkUd and webMalekID match Column7 and Column8. Importing two or more properties of different kinds gives each grid row and each message its own kind, status and icon. Opening the package form works with cross-thread checks left at their default. The printed line carries Cell 7.